Several online tests leave server-side state on the account that every boot on the machine shares. The gift-code test redeems codes and the month-card test registers and cancels a card, both on that shared account. A code redeemed in one run, or a card left behind, changes what later runs and other tests see, so results depend on run order and on history. Each test that touches server state should run on an account of its own, created fresh for that run, so it starts clean and leaves nothing for others.

Most tests call Boot() with no setup, so they run under whatever PlayerData2.Singleton.Account the boot leaves in place. That is probably an account that all boots on this machine share. A_gift_code_is_redeemed_once checks that the second redemption fails, and that depends on no earlier run having used the code on that account. The month-card test registers a card and then cancels it. A run that stops halfway would leave it registered. Two tests already work around this, each in its own way. The ghost-data rival test sets the account to "rival-" plus the table id. The cloud-save test sets it to "cloud-" plus a fresh Guid, with a comment that other boots would otherwise find its save.

I would rather have one static helper than a third and fourth inline lambda. It sets Account to Guid.NewGuid().ToString("N"), and I pass it as the setup hook of Boot(null, ...). The prefixes only labelled the accounts, and I don't see anything relying on them. The rival account just needs to differ from everyone else's, and a fresh Guid does that as well as the table id did. Because each of these four tests makes a new id, server state piles up across runs, but none of them ever finds another's. I move the account-of-its-own part of the cloud test's comment onto the helper and keep only the reason in the test itself.

No production code changes. To check, I should run each of these tests twice in a row and also alongside the others. The gift code must still succeed exactly once per run and return the expected item count, and "NO-SUCH-CODE" must still give 0. The month card must register again on every run. The cloud save must not trigger the which-to-keep prompt in other tests.